The weekly visitor report download does not work reliably. Its dates go to the server in whatever format the browser's culture produces, with no URL encoding, so the request can fail or be misread on some locales. The dates should go the same way everywhere. The visitor page should also fetch the check-ins report, not the stock report.

GetReportsForUser builds the query string by interpolating dateFrom and dateTo straight into it. That calls DateTime.ToString under the current culture. The output can contain spaces, slashes, colons or a day-month order the server does not expect, and none of it is escaped. So the query changes with the browser culture. I'll format each date with the round-trip "o" specifier, which is culture-invariant, and run the result through Uri.EscapeDataString so characters like ':' and '+' in an offset survive. Escaping alone would keep the culture dependence, so I need both. The reportType and userId parts stay as they are. Whether the server endpoint parses the ISO form, and whether it treats the last day as inclusive, still needs a look.

The weekly visitor redirect page passes ReportType.Stock. It should pass ReportType.CheckIn. A test should call GetReportsForUser with a range from seven days back to today's date at midnight and check that visits from today appear. That pins both the date transport and the whole-last-day behaviour.